When two users export the payroll summary report at the same time, the Excel output can mix up data or fail, because both requests build the same dynamic template file. Concurrent exports should each produce a correct workbook for their own data.

Today the export path calls WriteToExcel(dsPaySumm, sPrintBy, sPeriodFrom, sPeriodTo) to customize a template and then opens it with xls.Open(MapPath(FilePath)). FilePath probably points to a single shared template file on disk. Two requests can interleave: one writes the file while the other is still writing it or opening it. The second request then reads a half-written or foreign template, or hits a file-in-use error. The write and the read have to happen as one unit.

I'll add a static readonly lock object, DynamicTemplateLock, on the page class and wrap both calls in a lock, so WriteToExcel and the Open happen together. After Open the workbook is in memory, so the FlexCelReport run can stay outside the lock and not serialize longer than needed. Giving each request its own template file would also work, but it needs cleanup and more changes to the path handling. A process-wide lock is enough here. It does not cover multiple worker processes or servers, which probably still needs a look. I made the lock internal so other export paths using the same template can share it. A test should start parallel exports with different data and check that each workbook holds its own period and print-by values.